Comments in the cue editor window, and elsewhere in the codebase, carry cryptic internal references such as version-like tags (".3.96", ".3.80", ".3.41") and spec section markers. These mean nothing to readers. They should be stripped so the comments describe only the behaviour they document.

In CueEditorWindow, the summary on WaveHint ends with a parenthetical ".3.96 · .3.80". The SetWaveMode summary tags the pan curve with "(.3.80)". The inline comment in the pan-envelope conversion ends with "(.3.41)". It is unclear what these tags point to, and nothing in the code resolves them. They only add noise. The comment text around them is still accurate. WaveHint still describes the first line the strip shows for a tool. SetWaveMode still seeds the volume or pan curve from the cue's own when the waveform has none. The pan rows are still -100..100 %, divided by 100.0 into the envelope.

I remove only the tags and keep the wording otherwise intact. Rewriting the comments would risk changing their meaning. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup goes through the other comment-only edits, such as the spec "§" references in the timecode generator and the crash-recovery class. Any remaining tags elsewhere probably still need a look.